The watch list in the program workspace reads its expressions even when the open project is not in step with the controller. It also offers no trace of watched values and no cross-reference lookup from the grid. Monitoring should follow the project's sync state, and watched values should be traceable and exportable.

This view's imports still pull in JaldeMex.Automation.SoMachineBasic.Business.Manager and JaldeMex.Automation.SoMachineBasic.CommonHelper. The animation table is moving into the new WatchListHelper in Business.Helpers. That helper keeps stored expressions per controller until the context reports IsSyncWithPlc. Once this view calls that helper and the context's sync and tracing members, it probably needs nothing from those two namespaces any more, so I drop both imports rather than leave dead ones. UserNotification is still used here. I expect the name to become ambiguous with a type of the same name reachable through the remaining imports, though I still need to check which one. So I pin it with a using alias to the Common.CommonCore type. I prefer that to qualifying every call site by hand.

The rest of the change to this view should live in the file body, and the other code still needs a look: callers, the trace window hookup, and the cross-reference commands on the grid controller interface. A build should prove the alias resolves. A test should confirm that user notifications raised from this view still show, and that expressions only reach the animation table once the project is in sync.